When the second dog's boost is used up (a horse is spent to boost dog 2), or when that dog is lost, the wrong marker on its boost indicator gets hidden or shown. The indicator should reflect dog 2's own boost state, independent of dog 1's indicator.

In mainscript, two places index into Dog2Boost's children using Dog1Boost.transform.childCount-1. One is where a horse is spent and BoostDog(2) is called, which then deactivates that child. The other is the branch that hides the second dog's back, shows back_none, shows the cross and reactivates that child. Dog 2's last child is clearly meant, but the index comes from dog 1's container. If the two counts differ, the wrong element toggles, or GetChild fails because the index is out of range. If the counts happen to match, the bug stays hidden until the prefabs change.

The fix is to use Dog2Boost.transform.childCount-1 in both places. I don't want to hardcode an index, because that would tie the code to the hierarchy. The other dog's boost logic probably deserves a quick look for the same copy-paste slip. A test should check that after boosting dog 2, the last child of Dog2Boost is inactive and Dog1Boost is untouched.